When a client on the Ready to Invoice page has no Halo match, Exclude-Include Company only works one way. After the charges are imported again, the client does not come back marked as excluded, so running the command on it again does not include it. Excluding and including an unmatched client should round-trip: the re-read lines should show the exclusion, and the next toggle should bring the client back.

Excluding Cedar Ridge Logistics - Dispatch already stores one assignment charge with TypeAssignment "ExcludeCompany", and the client drops out of #GridSummary. The trouble starts when Import Twilio Charges reads the lines again. The client is unmatched, so the step that rebuilds each line's ExcludeCompany flag probably finds nothing for it, likely because that lookup keys on the Halo client. The line comes back looking active. When the user runs the command again, it asks to "deactivate" and adds a second exclusion instead of removing the first. I want the exclusion to be found by something an unmatched client also has, probably the same name or key the exclude command stored, so the re-read line carries ExcludeCompany and the toggle takes the include branch. The lookup, the toggle and the confirm text need a look together so that all three agree on that key.

The test should cover the whole round trip for a client with no Halo match. Excluding creates exactly one "ExcludeCompany" charge and hides the client from the summary. After the import it appears in the summary again. The next toggle's customConfirm text reads "activate this company", not "deactivate". Once the user confirms, AssignmentCharges is empty and no line in ProcessedLines has ExcludeCompany set.